The villa scene has no tutorial in our test scene builder. It gets the help controller and its pieces, but no steps, so the controller removes itself at start. The real game walks a new player through the villa: first its points, then one upgrade. We want the villa built with that tutorial, so tests can check it shows, waits for the right button, and is gone afterwards. While a tutorial step waits for one button, the villa's exit and the pause menu with its questions and options must still answer. Level 1's tutorial setup should not be duplicated.

Right now the scene builder's Help(cam) makes the HelpController with its text, waiting effect, panel, Next and Skip buttons and arrow, and returns the controller. It adds no HelpElements. Its comment says the controller then removes itself at Start, and that the villa only needs it present so SceneVilla's HelpController.Skip can run. Level 1's tutorial works around the missing steps in its own file. It appends help.text.renderer to guiElements and adds the HelpElements object itself, building each step with a private Step helper. The villa can't do the same without copying all of that.

So I'm moving step creation into Help. It will take params of (text, Action<HelpElement>) tuples, build the HelpElements list, and create one HelpElement per tuple with showGUI, textGUI from Kit.Mesh(text) and a fresh Material. Then it runs the tuple's setter. The text renderer goes into guiElements for every caller, not just level 1. Level 1 becomes a single Help call with four tuples, and its Step helper moves here, with a System import added here for Action and Array.ConvertAll. Help no longer has to return the controller, since level 1 patched it only to add the renderer, so it returns void. I chose this over having callers add steps afterwards because two callers sharing one shape of setup is the point. Whether any other caller relies on the old return value still needs a check.

For the villa, there are two steps. HelpVillaPoints has showButtonNext set and points the arrow at villa.points. HelpVillaUpgrade waits for a click on villa.buttons[0] and points the arrow there. According to the comment, SceneVilla skips the tutorial once two parts are built, and that stays its job.

There's a wrinkle. While a step waits for one button, other buttons are probably blocked unless tagged "Menu", the way Next and Skip are. The villa's exit should still leave, so it gets myTag "Menu". The same goes for the pause menu, its options panel and the exit, reset and quit questions. In the panel setup I'll tag every MGUIButton under those prefabs, as the main menu already does.

The tests should pin down the following. With two villa points, loading the villa shows HelpText(HelpVillaPoints). After Next, clicking Upgrade1 does nothing, and Upgrade0 upgrades. The help is then gone, and reloading the villa shows no help. In level 1, during the step waiting for the buildings button, the menu should still open. Quit can be declined, options opened and closed, and the game continued, ending unpaused. One story test's expected output also gains the music and click-sound lines.